PopUpNavigator's level-star saving code is harder to read than it needs to be. One loop counter has an unclear name, and a character array is read back from saved preferences and then never used. The cleanup should leave the stored star string and the game's behaviour exactly as they are.

At this point, when the current level's slot in cArray is raised to '3', the method rebuilds sb character by character with a loop counter called i1 and writes it to PlayerPrefs under StoreManager.levelstarsStr. Afterward it reads that same preference back into a local char array `a`, which nothing uses. I'll rename i1 to plain i, which probably doesn't clash with another variable in that scope, though I'll check the compiler accepts it. I'll also drop the dead read. PlayerPrefs.GetString has no side effects, so removing it changes nothing stored.

I'm deliberately not reworking the string building, for example into new string(cArray). It would be tidier, but it goes beyond a no-behaviour cleanup. A test should pin that after winning a level the saved star string matches the old output, that the current level's slot is '3', and that the other slots are unchanged.